In timComplete_Elapsed, the `if (!resultSent)` check hangs directly off `lock (sendLock)` with no braces of its own. A reader can easily misjudge what the lock covers, and a later edit could slip code out of the locked region. The scope should be written so it is plain to see, with the progress behaviour unchanged.

Right now `lock (sendLock)` takes the `if (!resultSent)` statement as its body, and that `if` owns the braced block. The block sends `progress` through `contract.SendProgress`, adds 5, and drops it back to 50 when it reaches 100. The compiler reads this correctly, so the handler already works. The trouble is how it reads: the lock has no braces, so its extent depends on one embedded statement. Anything placed between the lock and the `if` would change what is protected. The same shape appears in other timer handlers nearby, and probably in the registry `using` block too.

I'm giving the lock its own braces and nesting the `if` block inside them. The check of `resultSent`, the send and the counter update all stay under `sendLock`, exactly as before. I'm not moving the check outside the lock, because that would open a race with whatever code sets `resultSent` under the same lock. There is nothing new to test beyond the current sequence: 10, 15, and so on up to 95, then back to 50, and no sends once `resultSent` is true.